The test suite for the feature-option range check (特征选项 check.aspx) covers running the check, an empty result and a reversed range, but never covers filtering (筛选) the rows the check returns. Users open the filter dialog after a range check to narrow the list. Coverage is wanted showing that a filter applied after the check keeps only the matching options, so regressions in that flow are caught.

Today the test builds options under a prefix x. It runs the range check through RunRange, asserts the "此产品特征下无选项！" message and a missing row, and then checks that a reversed range is refused. Nothing follows the range check with the filter toolbar. For this scenario I can't reuse RunRange, because I need to keep hold of the top frame's toolbar state. That state opens the filter dialog from the same page. So I open the entry with Jobs.OpenEntry and set TextBox1 and TextBox2 to x+"1" and x+"3". Then I press btnCheck and submit frame_main.

Next I press btnFilter on the resulting top form. I assert that the script opens check_filter_dialog.aspx, and I print the scripts on failure. In the dialog I pick the "包含" operator with x+"3", press btnAdd, then btnOK, and I expect Jobs.Returned to be true. After I resubmit main, the test should show x+"3000001" present and nothing starting with x+"2". That shows the filter narrows within the checked range and does not re-query everything. I insert the block before the reversed-range case so that case stays unchanged.